The quest info panel's close button is looked up by a generic name ("BTN_Close") that other panels also use. When panels share a hierarchy, that lookup may bind the wrong button, or none, and closing the quest info becomes unreliable. Each screen's buttons should have distinct names so every panel reliably finds and wires its own close button.

Today Menu_QuestQuestInfo fetches its two buttons with Libs.getChildComponent by the paths "locator/BTN_Start" and "locator/BTN_Close". It then registers onClickStart and onClickClose on them through NGUILibs.registerButtonMsgNGUI. "BTN_Close" is a common name: the login bonus sheet, for one, also looked up a plain "BTN_Close" before it was given "BTN_LoginBonusClose". If the lookup matches by name below the given transform, nested or co-loaded panels can probably resolve to another screen's button. The quest info's close would then be bound to the wrong object, or the lookup would come back null and the registration would throw.

I am giving the button a screen-specific name, "locator/BTN_QuestClose", in line with the other menus now getting names like BTN_LoginBonusClose and BTN_DetailClose. I am not making the lookup itself stricter. A per-panel name is the smaller, uniform fix, and it leaves the eBtn indices and handler names as they are. BTN_Start keeps its name here. The child object in the quest info prefab has to carry the new name as well, or buttons_[Close] ends up null. The class summary comment needs the new name too. A test should open the quest info, tap its close button, and check that OnClick reports Close from this component only.